The tracer's HTML log naming can overwrite an existing log. The next file number comes from counting today's files, so if one in the middle was deleted, the new name collides with a surviving file and its contents are lost. New logs must never replace existing ones.

Right now the code builds a prefix `SoubHtml` plus the date as `yyMMdd` and walks `dirinfo.GetFiles()`, bumping `cnt` for each file that matches. The next file is named from `cnt + 1`. The count is not the highest number in use. So with files 1, 2 and 3 where 2 has been deleted, `cnt` is 2. The code picks 3, and because it opens with `FileMode.Create` it silently truncates the existing log 3. The comment above the counting already admits this.

Rather than parsing numbers out of the names to find a maximum, I keep the count as a starting point. I then step `cnt` forward while a file for `cnt + 1` exists. I check both the plain `_N.html` name and the `_No.html` variant, because either may be created for a given number. The existing branch on `newHtmlFile` then uses the adjusted `cnt` unchanged. I also rewrite the comment so it describes the new behaviour. A test should delete a middle file, create a new log, and check that every existing file keeps its content and that the new name is one not used before.